In AddColorCtr, the local variable that tracks the lowest existing UcColor row is named just "t", so the placement code is hard to read. Rename it to describe what it holds. Where new colour rows are placed must stay exactly the same.

AddColorCtr loops over panBack.Controls and keeps the largest Top among the UcColor items in a local called "t". It then sets the new row's Top to its own Height plus that value plus one. The nearby comment explains the placement in terms of "the lowest UcColor", but the single-letter name gives no hint of that. I am renaming it to maxTop so the variable matches the comment. This is a pure rename: the comparison item.Top > maxTop, the starting value of 0, and the sum Height + maxTop + 1 all stay as they are.

The edge case is an empty panel. The loop leaves maxTop at 0, so the first row lands at Height+1, which is what the comment describes. The variable is local to this method, so nothing else needs to change. A test would only need to confirm that the first row still gets Top equal to Height+1 and that each later row sits one row height plus one pixel below the previous lowest row.